The code that builds the change-intelligence input keeps two near-identical copies of the change-coverage copy, chosen by a compile symbol. I want one version that builds with or without that symbol and still lets the caller's context-bound flag override the stored coverage's flag.

Right now the initializer sits inside an `#if SYBENIX_LEFT_OUT` block. That branch copies `changeCoverage.Value with { IsContextBound = ... }`, and the `#else` branch copies `changeCoverage with { ... }`. `ProjectReleaseRiskChangeCoverage` is a sealed record, so a nullable reference of it has no `Value` member. The `.Value` spelling only compiles if something supplies one, which is why the two copies have to be kept in sync by hand. I will add a `Value` extension property on the record that returns the coverage itself. Then the `.Value` form compiles everywhere, and I can drop the conditional and keep a single branch. I could instead keep only the plain `with` form. I prefer making `.Value` valid because other code probably reads coverage the same way, though that still needs a look. I also need to check that the project's language version accepts extension blocks.

Behaviour should stay the same. The null check runs before `.Value`, so a null coverage still gives null. `with` makes a copy, so the stored coverage keeps its own `IsContextBound`. `ChangeIntelligenceAuthorized` still comes straight from the argument. A test should cover null coverage, and non-null coverage with the caller's flag both true and false, each stored with the opposite value. It should check that the result carries the caller's flag while the original instance is unchanged.